Trace and error log calls across the view models pass the log type as bare numeric literals such as 1, 0x1, 1u or 8u. It is hard to tell which category each call is using, and the literals are easy to get wrong. The goal is for every call to state its log type by a readable name, with no change to what gets logged.

In this view model, the colour and mono remove-background commands each await LogOutput.GetInstance().WriteAsync with TRACE, "TraceCommand", the literal 1 and null, and then set ColorModeChecked. The same kind of trace call appears in many other commands, and it is written inconsistently: 1, 0x1 and 1u all stand for what is probably the method-trace type. One error path passes 8u, which probably means a critical entry. Nothing in any of these calls explains what the number means.

I plan to give these values names on LogOutput, TypeMethodTrace for the trace value and TypeCritical for the 8u case, and use the names at every call site. A local constant in each file would scatter the definition, which is why I am not doing that. The named values need to keep the same numeric value and a type that every existing WriteAsync overload accepts. That covers the int literal used here and the unsigned literals used elsewhere, so LogOutput's signature still needs a look. Each call keeps the same event, message and other arguments. A test should confirm that the commands log the same type value as before.